The compiler cannot yet generate code for anonymous methods, lambdas that use "this" of the enclosing method, or iterator methods with yield. The body of such a construct has to run inside a generated class. There, "this" of the enclosing method, its arguments and its locals live as fields of the closure or iterator object, and not as real arguments and locals. Today ILWriter writes every instruction literally, so a body moved into a generated method reads the wrong argument 0 and keeps locals that are lost between MoveNext calls. The same writer should be able to produce correct closure and iterator methods from the unchanged body.

Today ILWriter is a thin wrapper. Emit, the LocalBuilder overload, EmitArgument and DeclareLocal pass straight through to _il and echo each instruction to the optional _text listing. The exception-block methods do the same. I want to reuse the existing statement and expression emitter for closure Invoke methods and for iterator MoveNext without teaching it about either. So the mapping belongs in the writer. In a closure, ldarg.0 must become "load self, then ldfld (or ldflda for a struct) of the this-field". In MoveNext, arguments and every local must become fields of the iterator object so they survive from one call to the next.

I'm putting the hooks at the top of each entry point. MapThis, MapLocal and MapArgument each return True when they have already emitted the replacement, and in that case the normal path is skipped. DeclareLocal passes the new local through HoistLocal, so the writer can record a backing field. It must still return a LocalBuilder, because callers keep passing it back to Emit. The hooks live in a separate partial file, so this file only gains calls and the ordinary path stays as it is whenever no closure or iterator state is set. EmitSelf has to bypass MapThis, otherwise the recursion never ends.

Iterator try blocks need bookkeeping around the real Begin/End calls. After BeginExceptionBlock, a try frame starts so MoveNext can dispatch to a yield inside it. Before catch or finally, the try body has to close. After BeginFinallyBlock, a guard skips the finally while MoveNext is suspending at a yield return. Before EndExceptionBlock, the frame is closed. The order relative to _il matters, because labels have to be marked inside the right region. Tests should cover a lambda using this, an iterator whose local persists across yields, and a yield inside try/finally where the finally runs only on completion or dispose.